The 3D annotation class still uses the old names for several members that are being renamed together across the charting code. These are the internal Z-axis field, the location-in-axis-values field it writes to, the target-to-screen override, and the renderer call and line-type value used for the target crosshair. The Z-axis field is also named unlike its X and Y siblings. Unless this class follows the new names, the assembly will not build. The annotation's behaviour should not change: drag, mouse-wheel stepping, crosshair drawing and screen conversion must all work as before.

This annotation class converts target and location coordinates through three internal axis references. The X reference is natwa and the Y reference is natwb. The Z reference is nvjqn, which breaks the pattern for no clear reason. The class sets the Z reference from either m_ZAxisPrimary3D or m_ZAxisSecondary3D depending on m_zAxisBinding, and it does this in two places. It then uses that reference everywhere a Z value is mapped with udaui or mapped back with udaug. That covers the drag ray intersection, the mouse-wheel step, the crosshair bounds, the target-to-screen conversion and the location-to-screen conversion. I want the field named natwc so the three axes read as a set.

The rest of the work is not a choice about style. The names this class depends on are probably being renamed in the same pass. The copy-to-location block writes into nvkwo, which probably lives on a base class and becomes naveg. The target-to-screen method is declared with the override keyword as xqmdb. If the base method is now ywnjv, this override no longer matches anything and the build fails, so it has to become ywnjv. The call inside the relative-coordinates branch, xqmdb(-1, -1), must follow it. The crosshair is built through the renderer's mcrmi with the tcwtg.oxkbg line type. Those probably become xwzgk and gtasb.oxkbg, and the argument list stays the same.

I am going to rename in place and not add aliases or forwarding members that keep the old names working. Aliases would leave two names for the same axis or method, and that is exactly the inconsistency this fixes. Aliases would also not help an override: it has to carry the name the base declares. The Z-axis field is marked NonSerialized, so renaming it does not affect anything that has been persisted.

There are a few places where this can go wrong. The override has to keep its exact parameter list, (double vooav, double vooaw, int vooax = 0), and its PointFloat return type. Otherwise it either fails to override or silently becomes a new method. The Z-axis field is internal, not private, so other files in the assembly may still read nvjqn, and I need to search for any other reader. I also need to search for callers of the old xqmdb through a base reference. Those calls would still compile only if something else with that name remains, so I have to check that nothing does.

The MVVM and WPF sides are going through similar renames. In those files, LinkParent and Initialize become anglb, and the map code renames its view and bounds fields. I leave those files alone here, but I need to check whether the WinForms base classes this annotation inherits from pick up the same names.

A test should confirm that behaviour does not change. In axis-value mode with no owner, the target-to-screen conversion should still return (0, 0). With a 3D owner, it should project the target through all three X/Y/Z axis bindings. Primary and secondary Z bindings should each resolve to the matching view axis. A wheel step should move the target along the mouse ray and raise the change notification. The crosshair should still span the axis minimum and maximum on all three axes. In the relative-coordinates case, the location should equal the target screen point plus the offset.